Apart from direct latch checks on the DUT driver, nothing here runs the TBird2 self tests the way the instrument does: it lists the operations the host offers on the 002 module and performs each one. As a result, an operation can end in Error (status 3, an exception) instead of Pass or Fail, and nobody notices until it reaches hardware. I want every self-test group (PSI, ARB, MB, LOG, ALUM1, ALUM2, HBD, UPC, AMF, LBM, EAT, RPL) performed end to end. Each operation should record its conditions and finish Pass or Fail. Each group should have its expected number of operations, and PSI should pass inside its limits and fail outside them.

The tests in this file now drive the DUT driver directly and read latches back, for example checking that the ALUM2 attenuation path control is held at 14. That shows the driver's arithmetic but not whether a measurement survives being assembled and run by the host. The path that matters runs from the 002 module assembly through the host's "list" and "perform" commands to the CloseRecord status. That path has no coverage. A measurement that throws shows up only as status 3 at run time.

One likely failure sits in the measurement base. UserAssemble binds mDut through SubmoduleService, and the comment there says Dut is null until assembly has run. So any self-test helper state that depends on the DUT has to be set up after that binding. I am adding a call to InitSelfTestUtils right after mDut is assigned. I still need to check what InitSelfTestUtils touches and whether anything else calls it earlier. Tests that go through the host are what would catch this kind of ordering mistake. Unit tests that construct the driver themselves would not.

For the tests I want one shared helper, PerformGroup. It opens a HostSession on the 002 DLL with a state file and types "list", waiting for the "N operations" line. It then picks out the ids whose line matches the group name followed by a colon. Anchoring on the colon keeps a group name from catching entries of a longer group name that begins with it. Each id is performed with a long timeout (180000), because some groups presumably take a while. The output must contain "Record id: ", which shows conditions were recorded. The status comes from "CloseRecord id status N" and must be at most 1, meaning Pass or Fail but never Error. If the CloseRecord line is missing, the parse throws. That still fails the test, just less tidily. The helper asserts the group was not empty and returns statuses by id.

I am using one class per group instead of a single theory so that each group is reported and rerun on its own. All of the classes go in the same xunit collection, "TBird2 groups". The collection is there to make the sessions run one at a time. xunit runs separate collections in parallel, and two sessions on the same module and state file would likely interfere. For every group except PSI I only pin down the operation count: 14 ARB, 5 MB, 5 LOG, 10 ALUM1, 7 ALUM2, 3 HBD, 8 UPC, 11 AMF, 8 LBM, 1 EAT, 4 RPL. A change in the count means an operation was added, dropped or renamed out of its group, and that should be a deliberate change to the test.

PSI gets a stronger check, because Pass versus Fail is the result that actually matters there. It runs twice, against TBird2-PSI-pass.txt and TBird2-PSI-fail.txt, and expects both statuses to be 0 in the first run and 1 in the second. Those two state files need to be available where the tests run. The comparison with the dictionary's Values relies on insertion order, which matches the listed order. That is acceptable for two entries, but it is worth remembering.

The regular expressions need a using for System.Text.RegularExpressions. The new types go in a second Agilent.Tests namespace block in the same file, so the existing DUT tests stay untouched. What the tests pin down is that no listed operation ends in Error, that each one writes a record, that group sizes stay fixed, and that PSI limits distinguish good state from bad.